Some species advertise the mg/L as CaCO3 and mg/L seawater subunits as available choices, but those subunits should not be offered for these species. Users can pick units that do not apply and get confusing or wrong concentrations. The offered choices should be limited to the applicable ones.

Right now the AvailableSubunits getter returns a combined flags value of SpeciesSubunit values. Alongside Percent, Ppm, Ppb, PpmAsCaCO3, MilligramPerLiter and MicrogramPerLiter, it also includes MilligramPerLiterAsCaCO3 and MilligramPerLiter_SeaWater. Anything that reads this property, such as a unit picker or validation, probably offers those two as well. I want to drop both flags and keep the other six exactly as they are. I'm not removing the enum members themselves, because other species or stored data may still use them. That needs a look before anything further is deleted.

Another species class builds the same list in a multi-line form and has the same two extras. It needs the same trimming so the two stay consistent. I should also check for any saved state or default that currently holds one of the removed subunits, since it would then fall outside the available set. A test should check that AvailableSubunits equals exactly the six remaining flags and that neither MilligramPerLiterAsCaCO3 nor MilligramPerLiter_SeaWater is set.